The load screen script carries several misspelled or opaque identifiers that make it harder to read and search. The slot-selection field is spelled "thouchbox", the target scene field "lebelname", the per-pass hover-sound marker in OnGUI is just "ckm", and the save-file helper takes a parameter called "pas". Two stale lecture-number banner comments also sit above the class declaration. I want these names to say what they hold and to be spelled correctly, with the old banners gone. Nothing about how the load screen behaves, which scenes it opens or which saves it reads should change.

This class drives the load screen. OnGUI's four slot buttons set thouchbox to a row number from 1 to 4 on mouse-up. Update then checks savedata for the current page to decide whether the slot is filled, and if it is, computes will_loadnum as pagenum times 4 plus the row minus 4 before asking InformationScript for confirmation. Separately, lebelname holds the scene to open: GameTitle, SaveScene, ClickableMap or GameMain. When acmv is 10, the countdown on acrosstimer calls Application.LoadLevel with that name once it drops below zero and the name isn't empty. In OnGUI, ckm is a local set to 1 whenever a hover flag changes, and it triggers the "sys_over" sound effect.

None of this is broken. The trouble is the names. "thouchbox" and "lebelname" are misspellings of touch and level, so a search for either correct word misses them. "ckm" says nothing about its job as a hover switch. And LoadSaveData's "pas" parameter is really a file name that gets appended to the SaveData directory path. The two banner comments at the top are lecture markers that tell a reader nothing about this class.

The fix is purely a rename. thouchbox becomes touchbox, lebelname becomes levelname, ckm becomes hoversw, and pas becomes filename. I'll also drop the banners and update the English comments that mention the old names, since comments are exactly where a stale name causes confusion later. I considered something more ambitious: collapsing the ten near-identical page checks against savedata into an index calculation, or replacing the magic acmv and typenum values. That would change control flow in code that isn't tested, and it would bury a readability cleanup inside a logic change. So I'll leave those expressions exactly as they are apart from the identifier spelling.

Scope matters here. thouchbox and lebelname are private instance fields, ckm is a local and pas is a parameter of a private static method, so nothing outside this class should bind to them by name. The public statics typenum and acmv keep their names. Unity serializes public fields, but these fields aren't public, so scene data shouldn't be affected. I'll still grep the project for the old spellings in case some other script or reflection-based lookup refers to them. The rename has to be complete within the file: every comparison, every reset to 0 (in Update after handling, in InfoDoLoad and in the cancel path that sets typenum to 3), the WakuMove branches and the OnGUI button handlers. I also need to make sure no existing member is already called touchbox, levelname, hoversw or filename, so nothing gets shadowed.

One edge case is worth care. In the hover block for hover flags 4 onward, hoversw is set only inside the pagenum guard, and the comment says didflg stays unchanged so the check repeats until the page changes. I must keep that placement exactly, including the final test of hoversw equal to 1 before LoadSE. The acrosstimer comment about firing on the first frame and then resetting to 1 also still has to read correctly with the new name.

For verification, the compiler is the main check: a missed occurrence becomes an unknown-identifier error. Beyond that, a manual pass on the load screen should confirm the following. Clicking a filled slot on page 3, row 2 still requests save 10. An empty slot does nothing. Returning to title still opens GameTitle, and leaving with GameFrom set to CMap1 still routes to ClickableMap. The hover sound still plays once per hover change. Loading a save still reads the same file path as before.